Symmetry rotation detects the molecule's point group and logs the principal-axis order, but the detected order never changes how far the ghost preview rotates. The slow variant skips detection completely. Both the fast and slow symmetry rotations should turn the preview by the angle that matches the detected axis. They should also work on the active molecule, and they should show the cancel control while the rotation runs.

Right now SymmetryRotation sets up a PointGroup from the active molecule's data and calls IdentifyPointGroupSymbol with a 0.05 tolerance. It then maps the symbol to a rotation order through GetRotationOrderFromPointGroup, and it uses that order only in the Debug.Log message. The comment says so too. FastRotation then runs with whatever rotationAngle the RotationManager already holds, which is why the log's claim that it is "setting" the angle does not hold. SlowSymmetryRotation looks up the file reader, the molecule config and the rotation manager, then calls SlowRotation without any detection at all. So the slow path never learns the axis either. Its moleculeConfig local is unused.

Instead of copying the detection into the slow method, I'll give SymmetryRotation an optional slow flag and turn SlowSymmetryRotation into a one-line forward to it. Before either rotation starts, it sets rotationAngle to 360 / order, points sourceMolecule at moleculeConfig.molecules, and activates _buttonSymmetryRotationCancel. Existing callers of SymmetryRotation keep the fast behaviour because the flag defaults to false. One edge case needs a look: if GetRotationOrderFromPointGroup can return 0 for some symbol, the float division gives infinity. For an order of 1 it gives a full 360° turn. A test should check that a C3 molecule produces 120° on both the fast and slow paths, and that the cancel button is visible afterward.